The gameplay tests stage their own enemies and boss fights instead of using the game's. The score test hand-builds foes with a made-up coin bonus of 300, so it checks invented numbers. The stage test starts the run through a test shortcut rather than the menu, and empties the boss's health directly instead of having the player fight it. Nothing checks which boss a stage brings. I want these tests to use the real pooled enemies, start from the main menu, beat the boss with the player's buttons, and confirm that stage 2 ends with the boomerang boss.

Today the score test calls a local `Foe(x, bonus)`. It builds a "Foe" GameObject by hand with a `Body`, a trigger `BoxCollider2D`, a `Stat`, a `BonusStuffGameplay` carrying a COIN bonus of whatever value is passed, and a filled `EnemyController`. The test passes 300 twice, so it asserts a `KillingPoint` of 600 and a "+300" point text. Those numbers exist only because the test chose them. The stage test starts with `StartRun()`, runs a fixed 12 seconds and expects exactly one INVOKEBOSS. It then calls `boss.Stat.GetDamaged` with the boss's full `CurrentHealth`, runs fixed spans, checks FINISHBOSS and `numberOfBoss`, and finally checks the portal states.

The base test class now has a shared `Foe(x, rise)` that takes an "Enemy 0" from `ObjectPooler` using the generator's `listEnemy`, the same way the run spawns enemies. SkillTests drops its own hand-built foe in favour of it, so I delete the local one here as well and call the shared version. The kill points then follow the real enemy. Two foes killed by one blade give 20 and the text reads "+10". The extra 1000 after `Run(1.1f)` and the `TotalScore` formula stay as they are. Where the 10 per enemy comes from, probably the enemy's own bonus data, still needs a look so the number isn't just copied from a run. I also need to confirm that one blade still kills the pooled enemy. The skill tests now expect its health to reach 0, which suggests it does.

For the stage test I want the run to start as a player starts it. The menu test already does this: `PrepareForTheRun(false)`, a second of run time, `StartTheGame()`, then eight seconds. I pull that into a helper and use it in both tests. The helper also subscribes `states.Add` to `GameStateManager.gameStateChanged`, since the run no longer starts through `StartRun`, which recorded the states. That subscription is on a static event, so I need to check that it is cleared between tests. Otherwise a later test could record into a stale list.

The boss fight should go through the buttons, not `GetDamaged`, so the player's attack path and the boss's health handling both run. The helper presses "Button Skill 1" to 3 every round. When the hero is in `StickmanRunState`, it also presses "Button Attack", invokes the model clip's `makeDamageEvents`, and calls `FinishAttackAnimation`, which is what the animation would do. The loop stops when the boss's health reaches zero, with a cap of 60 * 4 rounds so a stuck fight cannot hang the test. The state check matters because attacking outside the run state would just be ignored.

I swap the fixed waits for `StepUntil` with generous limits: 20 s for the boss to appear and 15 s for COMEOUTPORTAL. Because the fight takes as long as it takes, I assert the whole sequence from FINISHBOSS onward: FINISHBOSS, KILLEDBOSS, BOSSEXPLOSE, COMEINPORTAL, SWITCHSTAGE, COMEOUTPORTAL. That covers the death clip's events, which the old test only assumed. The `numberOfBoss` check goes. The stage data of 2, the `HighStage` of 1 and the speed of 7 times `speedUp` stay.

Finally, the first boss should carry no `Boomerang` component. After stepping up to 40 s until a second INVOKEBOSS, the new boss should carry one. That pins down that stages bring their own boss, not the same boss again.